The title tests never check the splash screen that the game opens with. Nothing confirms that starting the host shows the splash, that a tap arriving too soon is ignored, or that a tap after the splash's shortest wait opens the title. Regressions there would go unnoticed.

The JobsTitleTests class starts the host with GameHost.Start(NewData(), 1) and then drives the title menu's sign-in, settings, rank and game. It never looks at what comes before the title. The splash has its own rule: it shows first and will not accept a tap until a minimum time has passed. That rule needs its own test, separate from the menu tests.

I'll add a test that starts the host and asserts G.isInited. After "wait 0.3" the screen should still start with "[PanelSplash]", and a tap at that point should leave it there. After a further "wait 0.5" a tap should reach "[PanelTitle]". I use Contains, not StartsWith, for the title, because the host's output after that tap may include more than the title line. The waits need to fall on either side of the splash's real minimum, so I should check that value in the splash code and not assume it.